The HTTP response classes check for success against a bare 200 in their ToString methods, and some locals carry vague names such as `evalue`. This readability cleanup should make the code say what it means while leaving behaviour unchanged.

In this XML response class, ToString adds Number, Version and the other fields only when StatusCode equals the literal 200. When parsing attributes, the "UseMnet" branch parses into a local named `evalue` and assigns it to UseMnet only if Enum.TryParse succeeds. Both work, but the 200 is a magic number and `evalue` does not say what it holds. I am replacing the comparison with `(int)HttpStatusCode.OK`, which needs `using System.Net`, and renaming the local to `useMnet`. The cast keeps the comparison on int, so StatusCode's type does not change. A failed parse still leaves UseMnet at its current value.

The same 200 check appears in sibling Rest and Xml response classes, so I am applying the same substitution there and tidying other vague names while I am at it. No test should change result. Any existing ToString test should still show the detail fields only when the status is OK.